The radiation-unit selection in the settings forms builds `unitRad` from the raw hex literals 0x1000, 0x2000 and 0x4000, and elsewhere tests bits with `1 << 12` and similar shifts. This is hard to read and easy to get out of step. Every place should use one shared named set of volume-stream, mass-stream and speed-stream base values.

When the user picks a unit here and `autoUpdate` is false, `unitRad` becomes a base plus `cbUnitRad.SelectedIndex`. The base is 0x1000 for volume stream (`rbRadVS`), 0x2000 for mass flow (`rbRadMF`) and 0x4000 for flow speed (`rbRadSG`). Other code tests the same bits as `1 << 12/13/14` or as hex masks. One place checks a `Device.PU_UnitRadBits.nanotemp` bit against this field, which probably ought to be the mass-stream bit. So the same three meanings are written several ways, and one check may be wrong. I'll use the `visoUnitRad` values VolumeStream, MassStream and SpeedStream everywhere, cast to int for the arithmetic and the masks.

The sums must stay numerically identical. That holds only if `visoUnitRad` has exactly the values 0x1000, 0x2000 and 0x4000, which I still need to confirm. I also keep the `ushort` cast. A test should check that each radio button plus an index gives the same `unitRad` as before, and that reading it back sets the same mode.